The reader sub-functions throw ReaderErrorCodeException with a bare 63 (or 0x3F) when a command fails for no specific reason, such as a bad, empty or missing reply. They also compare result bytes against bare 36 or 0x24 to detect "no tag". These magic numbers appear in many places and are written inconsistently. Readers cannot tell what they mean, and the values could drift apart. The "could not execute" fallback should be expressed through a named, shared error code. Behaviour and the codes reported to callers must stay exactly as they are.

In this file, each reader routine (ReadUID, ReadBlock32, WriteBlock32 and the others before them) follows the same pattern. It sends a command and inspects the reply. If the try block did not return, it rethrows any ReaderErrorCodeException, swallows every other exception, and then throws new ReaderErrorCodeException(63). Sibling files throw the same fallback as 0x3F, once with a "weird Error" comment. That is the same value written differently. The number carries meaning only by convention.

My plan is to replace every such literal with Error_3000.COULD_NOT_EXECUTE. In the sibling files I also replace the 36/0x24 "no tag" comparisons with (int)Protocol_3000.Status.NoTAG. I am choosing named values that already live in the protocol layer over local consts in each file. Local consts would still scatter the definition. The ISO15693 file needs a using for quaviVan.Functions.Command_Parts, so that is probably where Error_3000 lives. The other files, including this one, probably already import it or resolve it some other way, and I need to check that each one compiles.

The key constraint is that nothing observable may change. Error_3000.COULD_NOT_EXECUTE must equal 63, and Status.NoTAG must equal 36. I also need to confirm that the ReaderErrorCodeException constructor accepts that constant without a different overload being chosen. Callers may read the exception's code, so any change in type or value would be a silent break. The try/catch structure stays as it is. A test should force a malformed or null reply and assert that the thrown exception carries code 63. It should also feed a result byte of 36 and assert that the routine still returns null, or false for the write path.